The settings control panel code has accumulated throwaway locals that are assigned once and used once. One variable in the property-grid formatting handler is cast from the sender and never read. These obscure the logic and invite confusion during review. Tidy them away across the managers, editors, DTOs and settings proxy without changing any behaviour, so the code reads directly and stays easy to maintain.

In this manager the formatting handler casts sender to PropertyGridTableElement into radPropertyGrid1, which nothing reads. It also casts e.Item to PropertyGridItem as elm, null-checks it, and then passes e.Item as PropertyGridItem again to SetMaxAndMinValues. Dropping the unused cast and passing elm keeps the same object and the same ordering. SetConnectionStringWithoutPassword and the limit read still happen before the formatting re-entry check. In the unique-collection validation, distinctList and distinctCount only feed one comparison, so I inline list.Distinct().Count() < list.Count. Count() on the distinct sequence is still evaluated once, so the result is unchanged. The pi local before tag.ValidationItems.Add is likewise folded into the call.

The same single-use-local cleanup applies elsewhere. The Unicode replacer, the lease cast, the mail editor's deserialize, the settings file path and the dynamic DTO's binder.Name are all affected. In the instantiate method, wasChanged becomes a direct write to settingsChanged. I'll also reuse itmValue for the service address, though I should confirm it holds the same property value read from settingsObject. Tests need not change. Existing behaviour checks on limits, duplicate rejection and changed flags should still pass.